Changing a section's planned length can leave the sections after it with wrong end km marks. This happens when the section grows past the old end of the next section, for example after that next section was itself edited earlier in the same session. Also, when one section dialog is used for several edits in a row, state from an earlier edit carries over and can wrongly affect a modelled neighbouring section. After any sequence of edits, every later section should be shifted correctly, and modelled sections should keep their actual length. Stage distances depend on this.

Today synchroPlanLg loads the section and records its etappe, sequence number and current km mark. It then works out the new length. When the length difference _DiffLng is not zero, it calls setKmStNextEA with the section's new end km, dbEtAb.KmStand. setKmStNextEA uses that same value for two jobs. It passes it to SelAllByEtpIdKmNoErsSortKm to choose which sections to rewrite, and it uses it as the starting point of the running sum of planned lengths. The first job is where things break. If the section grows past the stored end of the section after it, that neighbour probably falls below the new mark and is not selected. The running sum then skips it. The same thing probably happens in EAModDialog, which passes the new _kmSt even though it already has the old value in kmOld.

The second problem is the instance state. The class comment says _firstEtAb, _vorEAmSprW and _StatModEA2 are only ever set to True, so they stay True on later calls to the same instance. _StatModEA2 and _UpdEA2 describe the neighbouring section for one particular call. When the dialog reuses one FunkEtAb across edits, a stale True from an earlier call probably leads the next call to treat or update a modelled neighbour as if it had just been found. That would alter its actual length.

My fix is to separate the two roles. setKmStNextEA gets a new parameter, kmStAlt, holding the section's old end km. This value selects the following sections, so the same set is chosen however far the section grows. The running sum still starts from the new kmSt. In synchroPlanLg I capture kmStAlt right after reading the row, before anything changes KmStand. I also reset _UpdEA2 and _StatModEA2 to False at the start of every call. I leave _firstEtAb and _vorEAmSprW alone and narrow the class comment to cover only those two. I considered selecting from the smaller of the old and new marks instead. I rejected it because, when a section shrinks, that would be no better than using the old mark. The old mark always separates this section from the ones after it. The function still returns False in every case, and callers should keep ignoring the result.

EAModDialog has to pass kmOld as the new last argument. Any other callers of setKmStNextEA need checking, because the signature changes. When a section shrinks, the old mark is the larger one, and selecting from it still finds exactly the sections that follow.

A test should rebuild the case directly. Use three split sections, then a modelled section 4 of 10000 ending at 10000, then sections 5, 6 and 7 ending at 20000, 40000 and 60000. On one FunkEtAb, change 6 to 25000 and then 5 to 40000, inside one transaction. Afterwards section 4 should still have an actual length of 10000, and sections 5, 6 and 7 should end at 50000, 75000 and 90000.